This report's message query no longer matches the options that Messages.GetData accepts, so the report does not build. It should ask for each message's attachment details, such as sizes, without loading the attachment bytes, so the report stays correct and light.

Right now the report calls new Messages().GetData with IsPartialData: true and IncludeAttachments: false. GetData now expresses "partial" loading as two switches: IncludeAttachments, which loads the attachment rows, and IncludeAttachmentsFile, which loads their contents. The sibling by-destination report is moving to IncludeAttachments: true and IncludeAttachmentsFile: false. Its comment explains that ParseXML sums attachment sizes per message. This report probably aggregates the same way, so I give it the same pair. I don't simply drop IsPartialData and keep IncludeAttachments false. That would still compile, but any attachment size total would probably come out empty. Turning on the file contents would pull every attachment's bytes just to report sizes. The other filters, from Subject through XMLPath, stay as they are.

The using for DataAccessLayer.Main probably isn't needed any more. I'll confirm that nothing else in the file depends on it before I drop it. A test should run this report over messages that have attachments. It should check that the per-message attachment sizes are filled in and that the attachment file contents stay unloaded. I also still need to check every other GetData caller for the old parameter names.